The in-game map under the HUD is a fixed picture. The player cannot pan or zoom it. After the bridge is crossed it also does not move to the far side. The map should behave like the gallery's zoomable view: pan and zoom while paused, and open at the far corner once the bridge has been crossed.

The HUD map is built as a plain "Map" object holding one MapPicture image. There is no scroll view, so the map cannot pan or zoom and nothing reacts to CROSSED_BRIDGE. ScrollView already provides pan, zoom and a flag-driven starting corner, but the CROSSED_BRIDGE pivot is hard-coded inside it, so every view it builds gets that behaviour, including the main menu's gallery view. I'd rather not add a second map widget. Instead I give ScrollView an optional flag parameter, pass CROSSED_BRIDGE only for the HUD map, and rename the gallery test so it no longer claims the gallery view is flagged. The StoryUi call in the main-menu setup also goes away. For the debug dump, a ScrollRect case that prints the content pivot and zoom probably helps with inspection.

The pause test should place the player beside BridgeFlag and then open the map with M, after which timeScale is 0. It should then check that the Map/Viewport/Content pivot starts at (0.75, 0.75). After holding A and scrolling, it should check that pivot.x has dropped below 0.75 and the scale has grown above 1. Passing both checks proves that input still moves the view while the game is frozen.